Two problems with attachment photos. First, when a photo's group sits directly under the root (it has no parent of its own), the method that builds the attachment path returns an empty string, so those photos can't be located. Second, after photos are resized or copied for the merge fields, the source image files stay locked and memory isn't released. Both should work cleanly.

The path-building method takes the document path from the firm's settings and only calls ReturnPath and combines with the filename when parentGroup.Parent is not null. When parentGroup exists but is a top-level group, it falls through and returns string.Empty. That looks like an over-eager guard, because ReturnPath presumably copes with a group that has no parent and just appends that group's own folder. I still need to confirm that in ReturnPath. If it holds, I drop the inner check so that any non-null parentGroup yields a path. Only a null group should still give an empty string.

In the photo loop, the Bitmap built from sourceStr is never disposed. GDI+ keeps a lock on the file and holds native memory until finalization, which can cause file-in-use errors and growing memory across many photos. The resized Image from ResizeImage is also never disposed. I wrap both in using blocks and keep the logic the same: resize to a Size of 600 by 1000 when the width is over 600, otherwise File.Copy. The copy now happens while img is still open. That is fine because the read lock does not block reading the source.

Tests should cover a top-level group returning a combined path, and a source file that can be deleted right after processing.